The screen tests carry a "Jobs 5-8" numbering. It appears in the class summary and as a JobN_ prefix on every test name, for example Job5_LevelSelectionPicksLevelsAndOpensTheEnergyPanel. The numbers refer to a job list that means nothing to anyone reading the test suite or a test report, and they clutter the output. The tests should be named and documented only by the behaviour they check. The same cleanup applies across the other test classes so the suite reads consistently.

In ScreenTests the class summary reads "Jobs 5-8: level selection, region selection, gun selection and the energy store." Each of the four facts is named Job5_… through Job8_…, followed by a descriptive phrase such as RegionSelectionFollowsTheFinishedCounts. The descriptive part already says what each test pins down, so the job prefix adds nothing. It also ties the suite to a numbering outside the code, which makes reordering or adding tests awkward. The sibling classes StartTests, LevelTests, ResultTests, HuntTests, PictureTests and MotionTests use the same scheme, so I am stripping it from all of them together rather than leaving the suite half-renamed.

I am dropping the prefix and keeping the rest of each name unchanged. I considered rewording the names more thoroughly, but that would be churn with no gain, and it would break anyone filtering by the existing descriptive suffix. In the summary I remove "Jobs 5-8:", capitalise the first word and leave the list of screens, so the comment still explains what the class covers.

Test bodies, helpers such as OpenLevels and OpenRegions, and the Set/Ads setup stay exactly as they are, so behaviour does not change. What I need to confirm is that nothing refers to the old names. CI filters, a run script, or documentation might select tests by "Job5_" or similar, and those would probably need updating. Afterwards the same facts should still be discovered and pass. The visible check is that the runner lists the shorter names.